The classification view model contains a private helper whose name is misspelled ("Classtificator"). The same kind of typo appears in identifiers and comments elsewhere in the RalraVia code. It makes the code harder to read and search. The name should be spelled correctly, with no change in behaviour.

The view model builds `_revitElementClassificationKeys` by calling a private helper named `GetClasstificatorValuesFromElements`. The helper takes the selected elements and returns a list of classificator strings, or an empty list when the input is null or empty. The name has a stray "t", so a search for "Classificator" misses it. I am renaming it to `GetClassificatorValuesFromElements` and updating the single call site in the constructor. That call runs before the setter that loads the file, and the comment there depends on this ordering, so the order stays as it is. I'm only fixing the name. I'm not adding an alias or changing the signature.

The method is private, so no outside callers or XAML bindings should be affected. I'll still search the project to confirm. Related typos such as `_filtersSelctionMode`, `OnDeleteFiletrsSelectionCommand`, `addedElemtnIds`, `selectSchedlesWindow` and "waitting" are being fixed alongside this one. No new test is needed. It is enough that the build succeeds and existing behaviour stays the same.